When the department code contains letters, such as A02, the department records in the generated KMSETDTA.DAT file come out wrong. Only numeric-looking codes work today. Every department code should select its own rows, so that alphanumeric codes produce correct department records.

The department builders for the 32 and 33 records, and the monthly-list query that runs when isDep is true, all build DataTable.Select filters by putting cdDep straight into the expression, as in "CD_DEP ={0}". CD_DEP is a string column. A code like 002 is parsed as a numeric literal, and the comparison probably works only through loose type conversion. A02 is not a number, so the expression is read as a column name or fails. That is why letter codes break. The fix is to quote the value as a string literal, "CD_DEP ='{0}'", in each of the three filters. I could instead filter rows with LINQ, but that would change more code than needed. I also need to update the stale comment above the monthly query. A code containing an apostrophe would still break the expression. That probably does not occur, but I should check.

For the test, I will copy the server data, rewrite the 002 department to A02, and generate the DAT file. Then I will assert that the 32, 33, 41 and 81 lines carry A02 along with that department's own values, which are 4.0, 56.0 and 1190000 for account 5110.